The comment editor's enum and options types are still referenced through the old FrmDVRichEdit form, which has been replaced by RichTextEditorWindow. cFichaDBBase and its callers need to use the new window's types so the project compiles and comment formats keep working.

In this part of cFichaDBBase, the constructor sets FormatoCampoComentario to FrmDVRichEdit.eTextFormat.RTF, and the property itself is typed as FrmDVRichEdit.eTextFormat. The rich editor now lives in RichTextEditorWindow, and other parts of the project are being moved over at the same time: the Comentario and MostrarComentarioEnPopup signatures, the Options type and cPopupComentario.Format. If this property keeps the old type, it no longer lines up with those parameters. So I retype it and its default to RichTextEditorWindow.eTextFormat, keeping RTF as the default.

The members need checking, not just the type name. In the popup, the plain-text case is now called TextoPlano, not Plain. Here I only use RTF, so I need to confirm that member exists on the new enum under that spelling, or the constructor won't build. I should also look for any remaining FrmDVRichEdit references elsewhere. A quick check would confirm that a new cFichaDBBase still defaults to the RTF format and to the "Comentario" field name.